The system connection strings class reopens and parses the CALLEDOR WebUI Web.Config every time its connection strings are read. On paths that look up connection strings often, this repeated disk read and parse is wasteful. Each instance should load the config file once and then reuse the result. The path-building code is also needlessly convoluted and should be tidied.

Right now the `ConnectionStrings` override on `SystemConnectionStrings` builds a new `ExeConfigurationFileMap` on every access. It then calls `ConfigurationManager.OpenMappedExeConfiguration` against `m_configFile` and returns that configuration's connection strings collection. Whatever in `WebConnectionStrings` reads this property therefore pays for a full file open and parse on each lookup. I'll probably confirm in the base class how often it reads the property. The config file path is fixed in the constructor, so the path never changes during the instance's life. That makes a lazily filled field the obvious fit.

I'll add an `m_connectionStrings` field, fill it on first access, and return it on later accesses. This is not thread-safe. At worst two threads both load the file and one result overwrites the other, which is harmless here. A trade-off is that edits to Web.Config are no longer seen by an existing instance, and that seems acceptable. I'm also swapping the nested `Path.Combine` calls for the params overload, which builds the same path. A test should check that repeated reads return the same collection instance and that the path still resolves to WebUI/folder/Web.Config under the install path.